The analytical damage ratio variance in the calculator is wrong. It scales the claim-probability variance by the distribution mean once, not by the square of the mean. The variance figures reported for risk are therefore inconsistent with the claims-ratio variance and come out wrong. The damage ratio variance needs to be correct.

The object initializer sets AnalyticalClaimsRatioMean to branchProb1 and AnalyticalClaimsRatioVar to branchProb2. The damage-ratio mean is branchProb1 times dist.Mean, which is the claim indicator scaled by a constant. For that scaled quantity the variance should be branchProb2 times dist.Mean squared. Right now it multiplies by dist.Mean only once, so the result is off by a factor of the mean. It is too large whenever the mean is below one, and it has the wrong units. The fix is to multiply by dist.Mean twice, which keeps the float cast on branchProb2 as it is. I prefer that to calling Math.Pow, because the nearby exponentialBit code already squares by repeated multiplication.

Other consumers of AnalyticalDamageRatioVar, and any stored expected values, probably change with this and still need a look. A test should pin down a case with a mean other than one, for example 2. There the damage variance should be four times the claims variance.